The tile editor tool cannot be exercised by the test harness today, and nothing checks that it still works. The game should be startable into the tile tool scene, after the usual patch and login, with the tile world loaded. There should be a test showing that the tool's print, save, remove, load and open-tiles buttons behave as the README describes.

Today the example program starts whatever scene its first argument names, or PatchScene when there is none. The Game helper always launches it with no argument, so every test goes through the normal game flow. The tile tool needs bundles that the patch loads, so starting it directly would fail. Instead, when the argument is TileTest, I register the "InGame" scene to build the TileTest roots and instantiate the SimWorld prefab, and still start from PatchScene. Login then lands in the tool. Game gets a Scene field that is appended to the command line.

The print buttons only fill printText for the GUI, so the test has nothing to read. I add a Debug.Log of printText in both print branches. The test splits the output on "> click print tile" and checks three things. The first print holds uids 1–5 and zone id 200. After save and remove, the print shows only the empty headers. After load, the print equals the first. Open tiles should render a tile_tree button. PlayerPrefs.json should then contain ObjectTileInfoEdit, which shows the save persisted.